During a Hyper-V restore on this path, a failure to remove the VM's existing checkpoints is only logged, and the restore carries on mapping disks anyway. The express path stops in that case. Disk matching is also loose. A backup disk such as "a.vhdx" can match a host disk "data.vhdx", and one host disk can be picked for two backup entries. The restore should stop with a clear message, or a cancellation message, when checkpoints cannot be removed. Each backup disk should map only to a host disk with exactly the same file name that is not already in use.

Right now `DeleteExistingSnapshotsPreRestore` runs and its result goes to `writetrace`, but nothing acts on a false result. The code then walks `matchedDisks` and picks from `hostDisks` the first disk whose path `EndsWith` the backup file name and whose `Size` is at least the backup size. The comments already admit this is a suffix match and that nothing records which host paths are taken. That lets a restore write over a VM that still has checkpoints, or send two backup disks to the same host VHDX.

To match the express path, I stop when deletion fails. If `isCancelinProgress` or `checkforRestorecancel()` says the user cancelled, I set `error` to the cancellation message. Otherwise I tell the user to remove the checkpoints manually and run the restore again. I trace the error and return false. For matching, I compare `Path.GetFileName(d.Path)` to the backup file name, ignoring case. Tightening `EndsWith` with a leading separator would also work, but comparing the file name is clearer. To stop reuse, I skip any host disk whose path already appears among the values of `mappedDisk`, also ignoring case. I take a local alias `mapped` so the check reads cleanly. This only works if matched entries are added to `mappedDisk` inside the loop, and that still needs a look.

Size still has to be greater than or equal. A host disk smaller than the backup is still rejected. Tests should cover these cases: checkpoint deletion fails, with and without cancellation, and each gives the right message and a false result. "a.vhdx" no longer matches "data.vhdx". Two backup entries with the same name go to two different host disks, or the second is left unmatched. Names that differ only in case still match.